Several test classes each have their own copy of the code that launches the test assembly under mono to run one method in a separate process, collects its output, and checks the exit code. The copies have already drifted: they use different timeouts and check the result differently. In the start tests, a failure while launching the process also leaves the CardSamples registry value overwritten. The process launching should live in one place, and the registry value should always be restored.

Today the shell helper in StartTests builds a ProcessStartInfo for "mono" with the assembly path, type name and "Shell". It reads stdout, collects stderr through ErrorDataReceived, and waits up to 120000 ms. It then restores CardSamples, asserts exit == 0 with output plus error as the message, and splits the output into lines with '\r' trimmed. RibbonAppStartTests does almost the same in a Theory, but waits 60000 ms and asserts inline. The restore of CardSamples is plain sequential code, so it is skipped if Process.Start throws. Once the assert moves into a shared helper, it would also be skipped on a non-zero exit.

I'll put a static helper on TestSetup, next to the Main that already dispatches on type and method name. It takes a Type and a method name, runs the process, asserts exit 0, and returns the trimmed lines. Here I call it inside try and restore CardSamples in finally, whether the helper returns or throws. The result is still cached in s_shell. The System.Diagnostics using goes away here and in the ribbon tests. The ribbon Theory becomes a Fact that checks the returned lines contain "first instance: True". That test now gets the 120000 ms timeout instead of 60000. The existing tests that consume the shell lines are the check that the output still comes through the same way.